The full reset in the options menu is meant to restore voice language, text language and Monokuma's voice type to their defaults. Monokuma's voice does not follow. If a player picks the V1/2 voice, applies it and later does a full reset and applies again, the saved voice stays V1/2 instead of going back to the V3 voice (Tarako). A full reset should leave every value it promises to reset at its default once applied, and this should be covered by a gallery test.

In DraOption's full-reset branch, the code resets the voice language, calls V3MonokumaVoice(false) to select the V3 voice, then calls SetPanelParameter, then sets TextLanguage to the initial language. The comment already explains why TextLanguage comes after SetPanelParameter: so that the differing language triggers the restart prompt in ApplySettingProcess. The voice call has a different problem. SetPanelParameter probably reloads the panel state from the saved options, including the stored MonokumaVoiceType. That wipes out the V3 selection just made, so the apply saves the old V1/2 value.

The smallest fix is to move V3MonokumaVoice(false) after SetPanelParameter, as TextLanguage already is. Changing SetPanelParameter to skip the voice would also affect simple mode and the normal panel setup, which only reload what they show, so I'd rather not touch it. I should still check what V3MonokumaVoice does when called after the refresh. For example, whether its argument controls a sample playback or any side effect that depended on running before the refresh. I should also check that no other panel value it touches gets reloaded out of order.

For the test, the existing gallery flow in OptionsMenuGalleryTests already changes the language and applies it, which brings up the reboot prompt in the new language. I'll click monokumaVoiceBtnV12 in the same step so V1/2 is saved along with the language. After the later reset-and-apply, where the test already checks that the BGM volume is back, I'll assert that DRAOptionDataManager's "MonokumaVoiceType" equals AudioSystem.MonokumaVoiceTypes.Tarako. That pins down that the reset voice is actually saved, not just shown.